When the EXIF DateTime tag holds a string that doesn't match the expected format, such as a timestamp with a stray trailing null, reading the date throws instead of degrading. Malformed dates should yield DateTime.MinValue, the same as an all-zero date, so callers can keep processing the image.

The date helper returns early for the zero date. Otherwise, a 10-character string goes through DateTime.ParseExact with "yyyy:MM:dd", and everything else goes through "yyyy:MM:dd HH:mm:ss". Each branch then returns true unconditionally. ParseExact throws FormatException on any mismatch. So a value like "2021:07:14 09:30:05\0", which is 20 characters with an embedded terminator, falls into the second branch and the whole read blows up. I'll switch both branches to TryParseExact with InvariantCulture and DateTimeStyles.None. Each branch then returns that call's result, and on failure result is left at default(DateTime), which equals MinValue. I prefer this over a try/catch because it avoids exceptions as control flow. It also keeps the same two exact formats rather than loosening parsing. Trimming nulls first is tempting, but that would hide malformed data; here the wanted outcome is MinValue.

I still need to check that the caller, probably GetDateTime, maps a false return to MinValue rather than surfacing it another way. The test should keep the valid date-only case and the zero-date case. It should add the trailing-null timestamp and expect MinValue.